When a request's ColorRamps collection exists but holds no ramps, the serialized color ramp comes out as a "multipart" object with an empty colorRamps array. It should be treated like having no ramps at all and yield no color ramp JSON, because an empty multipart carries nothing.

Right now ColorRampsToJson returns null only when ColorRamps itself is null. An empty collection gets past that check and falls to the multipart path, so the result is a multipart object with an empty colorRamps array. That is an odd payload to send for "no ramps", and it differs from the null case for no good reason. The summary comment even records this as intended behavior, so the comment has to be rewritten too, to say that an empty collection also returns null.

I'll extend the existing early return with a Count == 0 check rather than special-casing it further down, because the empty case then goes through the same path as null. The single-ramp path and the multipart path stay as they are. A null entry among several ramps still throws in the Select, and a lone null entry still falls through to multipart. A test should check that null and empty collections both give null, that one ramp gives its own JSON, and that two ramps give multipart.